The game tree's right-click menu misbehaves. After a right-click on empty space, no node is selected, yet "open" and "expand/collapse" still act on that null selection and fail. "Open" on a category node should do nothing. A category whose game list fails to arrive, for example because the database is down, should be openable again without an error. The menu should always be safe to use.

Right now 展开折叠ToolStripMenuItem_Click copies treeView1.SelectedNode into CurrSelectNode and starts the async timer with no check. 打开FlashToolStripMenuItem_Click hands SelectedNode straight to ChildrenNode. After a right-click on blank space the selection is null, and both handlers run on nothing. "Open" on a top-level category node also makes no sense. ParentNode reads ParentTreeNode.FirstNode.Name directly. When a category has already lost its "Loading" placeholder and received no games, FirstNode is null and a second open throws. So I'm adding guards at each of these entry points: a null-selection return in both menu handlers, a Level == 0 return in "open", and a null check on FirstNode. I'm guarding here rather than disabling menu items on MouseClick because Mono never raises a right-button MouseClick, so the items may stay enabled anyway. In the download loop I'll also break out when IsClosed is set, so the worker stops once the form closes.

The test should right-click near the tree's bottom edge and assert that SelectedNode is null. It then invokes both menu handlers and the timer tick, and runs "open" with a category selected. Finally, with the database stopped, it opens the same category twice and asserts that it has no children.